The check status for a freshly begun session, one where nothing has been uploaded yet, is called `Idle`. That name reads like a resting or finished state and is easy to misread. It should be called `New`, and the status checks in the session flow should use that name.

Right now the method builds a `PfrDCCheckInfo` with `Checking` and asks `pfrDCChecker.GetCheckStatus` for the real state. If that comes back `Idle`, it calls `BeginSession` and stores the new password through `dcManager.SetCheckPassword`. Later it calls `StartCheck` only when the status is still `Idle`, then waits and returns the protocol. `StartCheck` has its own guard and returns early for anything other than `Idle`. The logic is sound. The problem is the vocabulary: `Idle` does not say "just created, not yet sent".

I am renaming the value to `New` rather than adding it next to `Idle`. Two names for one state would let callers mix them. Every comparison must move together. If the caller compares against `New` while the `StartCheck` guard still compares against `Idle`, the package silently never gets uploaded. I also need to check that whatever maps service responses to `CheckPfrDCStatus` produces `New`. A test should pin this down. A fresh session should call `BeginSession` and upload exactly once. A session already `Checking` or finished should skip both and only wait.